When the selection chart builds its runner list, the check that picks between the two ways of adding entries compares the interface type against a value it should not. The place-market layout should apply exactly when the place market is selected and the interface type is Internet.

Today, while SelectionChart fills SelectionCombo, each runner's text gets its handicap appended for Asian markets. Then a condition decides which branch adds the runner's win and place entries. The entries go at even and odd indices, which the selection handler depends on. The condition checks tb.showPlaceMarketSelected and compares tb.betfairInterfaceType with betfairInterface.BetFirst. The value the interface type should be tested against is BetFairInterFaceTypeEnum.Internet, so the comparison needs that member. BetFirst probably no longer matches the setting's values. I still need to check whether the old betfairInterface type exists anywhere else.

I keep the rest of the condition as it is, with the Or and showPlaceMarketSelected = False. I only switch the compared value, so the branch structure and the even/odd layout stay the same. A test should confirm three things: with the place market selected and an Internet interface, the else branch runs; with any other interface type, the first branch runs; and either way each runner still produces the win entry at an even index.